When a section prop is transformed (moved, rotated, scaled), only some of its cached geometry follows. The plain and capped variants and the inner profile curves stay where they were, so they no longer line up with the rest. Every cached representation should move together.

The transform method applies xform to sectionBrep, cappedFilletBrep, filletBrep, cappedFilletMesh, filletMesh and every curve in OuterCurves, then returns true. The class also holds plainSectionBrep, cappedBrep, plainBrep, cappedMesh, plainMesh and InnerCurves, and none of these are touched. Whichever display or output uses one of those variants, such as an unfilleted or capped form or the hole curves, therefore still shows the geometry at its old location. I'll apply the same null-guarded Transform to each of those fields and loop over InnerCurves the way OuterCurves already is. The variants are probably built lazily and may be null, which is why each gets its own guard.

One thing I could do instead is clear the caches and rebuild them. Transforming in place follows the pattern the method already uses, and it keeps whatever has already been computed. I should still check whether any other fields on the class hold geometry that would need the same treatment. A test should build every variant, apply a translation, and check that each brep, each mesh, and both curve lists land at the same offset.